When several updates are queued, the launcher updater can start the launcher as soon as one update finishes, even though other updates are still pending. The launcher should start only after every pending update has completed or failed, so it never runs against half-updated files.

Right now the updater tracks in-progress work twice: a bool `_isUpdating` and a counter `_pendingUpdates`. `StartLauncher` returns early only when `_isUpdating` is true. Starting an update sets the flag and increments the counter. The failure path derives the flag from the decremented counter, but the completion path clears `_isUpdating` unconditionally just before calling `StartLauncher`. So with two overlapping updates, the first to finish lets the launcher start while the second is still running. The two fields drift apart because they are updated by different rules in different places.

I could make the completion path compute the flag from the counter the way the failure path does. That still leaves two sources of truth to keep in sync. Instead I'll drop the bool and have `StartLauncher` check `_pendingUpdates > 0` directly. The failure path then only decrements the counter. I still need to confirm that the completion path decrements `_pendingUpdates` before it reaches `StartLauncher`; otherwise the launcher would never start. A test should queue two updates, finish one and check the launcher has not started, then finish the second and check that it starts. It should also check that a failed update does not block the launcher from starting.